Calendar events pulled from the phone cannot be exported or carried over the sync stream. Other item types (calls, SMS) are gaining a text export and binary stream support, but an event has no readable line form, cannot be serialized or restored, and cannot be copied. Users need calendar events exported as one line each, giving start and subject, and able to round-trip over the stream.

Right now CalendarEventEntity is mostly a bag of setters with private fields: rowid, calendarID, summary, location, description, start, end, all_day, reminders and a few others. Nothing turns it into text or bytes, so the calendar export and the stream list that holds events (StreamDataList<CalendarEventEntity>) have nothing to call. I'm giving it a ToString that produces a Calendar.dat line: the start formatted as yyyy-MM-dd HH:mm, or only yyyy-MM-dd when all_day is set, followed by a pipe and the summary. I'm also adding ToStream/FromStream methods that match the shape the call and SMS types are getting, plus a Clone.

On the stream, I write the ids, then the three strings with null coalesced to empty, the dates via ToBinary, all_day, and then the reminders delegate to their own ToStream. FromStream must read back in the same order. DateTime.FromBinary keeps the Kind, which is why I use it rather than raw ticks. The null strings come back as empty, not null. Clone uses MemberwiseClone, so it is shallow and reminders stay shared. A test should round-trip an event, covering an all-day one, and check the line format.